Punches in fights deal far too little damage next to the health values characters carry and the damage the clicker spells deal, so melee exchanges barely matter and fights drag on. Punch damage should be ten times stronger, keeping the same split between Strength and Luck.

Right now Punch first rolls a miss, with a chance of 20 * T.Dexterity / max(1, A.Dexterity + T.Dexterity) out of 100. On a hit it deals 10 per Strength point plus Random.Range(0, 5 * A.Luck + 1), which is up to 5 per Luck point, and subtracts that from the target's Health. Against the health pools in play, that is a scratch. I could raise health elsewhere or add a global multiplier, but the damage formula is where the scale lives. Scaling both coefficients by ten, to 100 per Strength and up to 50 per Luck, keeps the Strength-to-Luck ratio and leaves the miss chance untouched. The doc comment states these numbers, so it has to change with them.

Health can already go below zero, and it keeps doing so. The int math should stay well within range for realistic stats, though that still needs a check. Any test that asserts a character's remaining health after a punch exchange pins the old numbers, so those expectations need updating. With a seeded or controlled Random, a test should confirm that a hit removes exactly 100 * Strength plus at most 50 * Luck.